Opening the SAP connection dialog for an existing client, either from the add flow that copies the parent client's settings or from the command that configures a client's connection, fails whenever any numeric pool or timing setting is unset. Those settings are IdleCheckTime, MaxPoolWaitTime, PeakLimit, PoolIdleTimeout and PoolSize. The dialog should still open prefilled. Any unset numeric setting should show the default the property declares, which matches what the host uses for an unset value. Clients saved without these values should not block users from reviewing or editing their connection.

Right now, building the dialog context reads each numeric property with GetValue(client).Value. GetValue returns a nullable value, so if a client has never stored one of IdleCheckTime, MaxPoolWaitTime, PeakLimit, PoolIdleTimeout or PoolSize, the .Value access throws and the dialog does not open. The comment above the context construction says outright that the code assumes these properties are set. Nothing guarantees that, so the cause is that assumption. Other properties like Codepage, InstanceNumber and Language are assigned straight from GetValue and don't have the problem.

I want to fall back to each property descriptor's DefaultValue when GetValue returns null, using GetValue(client) ?? Property.DefaultValue.Value. I could hard-code numbers or make the UI context fields nullable, but either way the dialog would drift from what the host treats an unset value as. Hard-coded numbers would duplicate the defaults. Nullable fields would push the null handling into the dialog and its bindings. Reading DefaultValue keeps one source of truth.

One edge case is DefaultValue itself, since I'm calling .Value on it. That only holds up if each of these five properties actually declares a default. I still need to check that in SapClientDescriptor, because a property with no declared default would throw in the same way. When a value is set, nothing changes and the stored value wins. The same five assignments appear in two places: CreateSapUiContext in the parent-client add flow, and GetDialogContext in the commands namespace. Both need the same fix, and both explanatory comments need updating so they no longer claim the properties must be set.

For tests, I'd build a client with each numeric property left unset, open the context through both paths, and assert that no exception is thrown and each field equals its descriptor's DefaultValue. A second case should set explicit non-default values and assert they come through unchanged. A mixed case, with some set and some unset, would confirm the fallback applies per property.